Operations that take a ClientSession currently run even when the session a client sends has been tampered with, for example a changed broker name, or when it carries a stale session date. The server should refuse such calls before the operation runs and tell the client why, with CheckSignature's message, so that a client with a bad session knows it has to log in again.

The service already has a CheckSignature on MwAccessServer, but nothing calls it consistently before each operation. Calling it by hand in every method that takes a ClientSession would be repetitive, and a new operation could easily skip it. So I'm adding a service behavior, registered next to FaultExceptionPassing, that wraps each DispatchOperation's invoker. Before delegating, the wrapper checks every ClientSession among the inputs. Connect and GetRsaPublicKey take none, so they pass through untouched. A parameter inspector would be the obvious hook, but Mono's dispatcher never calls one, so wrapping the invoker is the route that works here. How the exception is thrown matters too. Mono's invoker raises an operation's exceptions inside a TargetInvocationException, so I wrap the check's exception the same way and the client receives CheckSignature's own message rather than a generic fault.

In the tests I'm replacing the fact that only checked the deprecated trader-activity calls with a theory built on GetMaxLocalIdFromDatabaseForThisUser. One case sets BrokerName to "bankone1" and expects "Invalid SessionProof". The other sets SessionDate to "1999-01-01" and expects "Invalid SessionDate, please relogin.". Both assert the exact fault message. I'm also changing QueryLogin to take the code as a parameter from MwAccessServerFixture.SeededLogin instead of the literal 'broker1'.